When Bluetooth is off, or the Bluetooth or location permission is missing, the methods that create the BLE scanner and BLE advertiser return a null Task instead of a task. Callers that await them get a NullReferenceException. They should get a completed task whose result is null, so "unavailable" can be handled cleanly.

Both factory methods take a context and throw ArgumentNullException if it is missing. When IsBluetoothEnabled, IsBluetoothPermissionGranted or IsAccessLocationPermissionGranted is false, they return null directly, while the normal path returns Task.FromResult. These methods are probably not marked async, because if they were, the plain null would be wrapped in a task automatically. So the caller gets a null Task, and awaiting it throws before any result can be checked. The fix is to return Task.FromResult<IHardwareBleScanner>(null) and Task.FromResult<IHardwareBleAdvertiser>(null) so every path gives back a completed task. I keep the existing FromResult pattern rather than making the methods async with no await inside.

Callers should still check the awaited result for null. That is probably how they already treat "unavailable", but it is worth a look. A test should turn off each of the three conditions in turn and assert that the returned task is not null, that it has completed, and that its result is null.